The FTP connectivity check can't be used. Its input carries only a role and a password, so there is no way to say which server, port or user to sign in with. Callers need to give the host, the port (21 by default), the user name and the password, and a missing host should be refused as invalid.

Today FtpConnectivityDto is a partial class with two properties, RoleId (spelled with its full namespace) and Password. CheckFtpConnectivity on IIOTransaction takes this DTO, but nothing in it says where to connect, so no implementation can do a real sign-in. I'm giving it a Host marked [Required], so model validation rejects a request without one. I'm adding a Port that starts at 21, the usual FTP control port, so callers who leave it out still get a sensible value. I'm also adding a UserName, keeping Password and RoleId, and importing the IO namespace. I'm dropping the partial modifier, since the class now stands on its own, and adding a summary.

UncConnectivityDto gets the same treatment, with a required UncPath. IIOTransaction gets typed return values in place of object. The FTP and UNC implementations still need a look to make sure they read these fields. A test should post a body without a host and expect a bad-request answer. It should also check that an omitted port binds as 21.